In CabinetUi, the three places that instantiate the Loading prefab and send the player to the "Map" scene store it in a variable called tempObj. The name says nothing about what the object is. Give it a name that does, so these scene-transition spots are easy to read and to search for, with no change in behavior.

CabinetUi has three paths that end the cabinet sequence. One is the AfterTime(8, ...) callback, one is a second delayed callback, and one is a direct method. Each sets m_canSkip to false and hides showBtn; the second and third also hide maskObj. Each then instantiates Resources.Load<Loading>("Loading") and sets nextScene to "Map". The local holding that instance is named tempObj, which reads like a throwaway GameObject even though it is typed as Loading and drives the scene change. Renaming it to loading states its role. I'm keeping it as a local rename and not pulling the two lines into a shared helper, because this pass is about naming only. Related files like CabinetView and BodyPart are getting similar local renames (tt to selected, num to itemId, r1/r2 to descriptive names).

Each variable lives inside its own lambda or method body, so there is no shadowing risk and no need to check other references. I'll leave the odd indentation in the second block as it is. Nothing observable changes, so no new test is needed. It's enough that the code compiles and that finishing or skipping the sequence still loads Map.